The signed-in activity screen's count fetches run SendRequest synchronously inside their async methods, so they block the caller (probably the UI thread) for up to the 30-second request timeout. The fetches should not block, and the counts test should still check the six counts.

In the view model, each count method builds its request, adds the x-jsauth header, sets Timeout to 30 * 1000, and then calls SendRequest(request) directly. Any network latency therefore stalls whoever awaits or calls the method. I'll wrap each call in await Task.Run(() => SendRequest(request)) so the blocking I/O runs on a pool thread. I'm choosing that over rewriting SendRequest as truly async because it keeps the existing parsing code and the comment about empty replies leaving AppCount at "0" intact. Other SendRequest call sites may need the same treatment; that still needs a look.

A side effect is that the counts no longer land synchronously once SignedIn() returns. The test currently asserts the six counts (SavedJobCount through AppCount) right away, so it would race. I'll poll with WaitFor until the sequence matches "0","1","2","1","1","1" and assert true on the result. The test should pin the final values, not the timing.